Two small spots in the applicant add-in code carry needless noise. One is a redundant string cast on a value that is already a string. The other is a throwaway local that exists only to pass an empty event argument. Tidy both so the code reads cleanly, with no change in behaviour.

In the loop that builds mail attachments, the title is read as row.Cells["Titel"].Value.ToString() and then cast to string again. ToString already returns a string, so the cast does nothing but add clutter. Further down, when an applicant with the highest match is found, the code switches TabApplicants to index 1. It then calls TabApplicants_SelectedIndexChanged directly so grdMD and the email button are refreshed before the client row moves. For that call it builds a local EventArgs named arg, which has trailing whitespace and is never used again.

I drop the cast and pass new EventArgs() inline, keeping the explanatory comment. I could use EventArgs.Empty instead, but that is a separate style choice. Here the goal is only to remove noise, not to change what the handler receives. Neither edit changes behaviour. A null Titel value would still throw as before, so there is nothing new to test beyond the existing flow still building.